In the attribute-handling loops of this test helper, each attribute is first bound to a loop variable with the meaningless name `aaa` and then immediately cast again into a second variable, `attr`, of the same type. The extra name and the redundant cast make three near-identical loops harder to read and maintain. The code should be cleaned up without changing behavior.

There are three branches: attributes built as items when `isNeedBuildAttributesAsItems` is set and the type isn't `PanelDataTypes.XRWRule`, the `XRWRule` branch, and the `DBBind` branch. In each one the code iterates `(IEnumerable<XAttribute>)n.Attributes` with `var aaa`. Because the sequence is already cast to `IEnumerable<XAttribute>`, `aaa` is already an `XAttribute`, so `var attr = (XAttribute)aaa;` is a no-op cast that only introduces a second name. I'll name the loop variable `attr` directly and drop the copy. The bodies already use `attr` everywhere, so nothing else in them has to change.

I'm leaving the outer cast on `n.Attributes` alone. I can't see its declared type here, and removing that cast could change overload resolution or typing. The behavior stays the same: in the `XRWRule` loop, XRW-prefixed attributes are still skipped via `continue`, and the `NodeElement` construction with `updateNameByNamespace` is unchanged. No new test is needed; the existing tests covering these three data types should pass as they are.